In the parcel uploader, a failed or timed-out sign-in still shows "Connected" and enables refreshing. The upload button's state also ignores whether a local parcel is selected. The status should read "Disconnected" when sign-in fails, and upload should be available only when a local parcel is selected.

Right now the connect flow awaits Authenticator.Authenticate(), stores whatever comes back in Session.CurrentSession.Token, and then sets the status text to "Connected" and makes _refreshButton interactable without checking anything. A failed sign-in probably returns an empty or null token, and the UI goes on as if it worked. I'll check the token with IsNullOrEmpty right after storing it. If it is empty, I'll set the status to "Disconnected" and return early, so refresh stays disabled. I'm checking the token rather than catching an exception because the failure probably comes back as an empty value, not a throw.

For upload, the local selection handler either sets _localParcelName or clears it to null. At the end of that handler I'll set _uploadButton.interactable from whether _localParcelName is non-empty, so the button follows the selection. I still need to confirm that a refresh which empties the local list ends up clearing the selection through this path. A test should cover a sign-in timeout showing "Disconnected", and upload being disabled with no local parcels, enabled once one exists after refresh, and disabled again when the parcels disappear.